In the inventory scroll view, two local variables have names that say nothing about what they hold. One is the index that walks back to the page where the current theme starts. The other is the list of items shown on a page. That makes the radio-button sync and the page setup harder to read. I want them given meaningful names and the behaviour left exactly as it is.

When the cached item matches, the code copies the page key into `tempIndex`. It then steps backwards until `themeLocations` contains that index, relying on page 0 always starting a theme when any theme exists. It then looks up `themeLocations[tempIndex]` to find which radio button to toggle, so the variable really holds the page where the theme starts. Calling it `themeStartPage` says that directly. In the page builder, `myList` is the list of `ContentInfo` taken from `pagesDict[index]` and passed to `InitInventoryPage`, so `pageItems` fits better. The same kind of rename is going into other scripts as part of this cleanup, for example `go` becoming `toDestroy` and `number2` becoming `lossDraw`.

This is a pure rename of locals. The loop condition, the check order, the theme matching and the page initialization all stay the same, so I don't restructure the backward walk even though it reads oddly. Each variable has to change at every place it is used inside its method. Nothing outside those methods refers to them, so nothing else needs updating. A test should confirm that scrolling to a page still toggles the right theme button and that pages fill with the same items as before.